When a PuTTY window launch fails, the saved session in the registry stays overwritten. This happens when the executable path is wrong, or when the window can't be moved. The temporary values, such as another host name or port, remain in place. The user's stored PuTTY session should always come back to its original values, whether the launch succeeds or throws an error.

Right now, for each configured window, the code works on the session key rk2. It writes the window's overrides from htWindow1 into rk2, as a DWord or a string depending on the existing value kind. It then starts p1, waits for input idle and calls MoveWindow, throwing a Win32Exception if that fails. Only after all that does it write the saved htStoredKeys values back. Any exception along the way skips the restore loop. That includes a missing PuTTY binary at p1.Start, a failed WaitForInputIdle, or the MoveWindow failure. The profile is left pointing at the override values.

I'll move the override writes, the start and the move into a try block, and put the restore loop in a finally. I'd rather not catch and rethrow, or restore separately in each failure path. The exception still propagates to whatever reports the error, and the restore runs once on every path. A SetValue failing partway through the overrides is covered too, because every stored key is written back regardless. The test should launch with a bad PuTTY location and check two things: an error is reported, and HostName and the other values in the session key are back to their originals. The success path should get the same restore check.